The holder balances screen (ACAAI09) groups its grid rows by account and shows a total row above each group, but nothing in the test suite checks this. A total could land below its rows, sum the wrong amounts, or be doubled when totals are recalculated, and no test would notice. I want a regression test that fixes the expected layout and sums, including after a second recalculation.

The existing tests in this class open a Screen and drive the grid directly, so I follow that pattern. I fill the grid with two rows for account 1001 (10 and 20.5) and one row for 1002 (5), then run the form's totals routine. UpdateTotals is a non-public instance method on the form and is not part of the screen's public surface. I call it through reflection rather than widening its visibility for the sake of a test. I also don't want to trigger it indirectly through editing events, which would tie the test to whatever the form hooks totals onto.

The test has to pin down a few things. Node rows sit at indexes 1 and 4, meaning each total comes directly before its account's detail rows. The 1001 node holds the decimal sum 30.5, so fractional amounts survive the conversion. The 1002 node carries its account code and the amount 5. I invoke the routine twice and assert the grid ends with 6 rows: the header, three details and two nodes. That confirms recalculation replaces old totals instead of stacking new ones. Amounts are read through Convert.ToDecimal so the check does not depend on how the cell stores its value.